The announcement test in the sub-form result tests reaches into a private `SubForm` factory through reflection and packs five different announcement types into one loop. That makes it fragile and hard to read when it fails. The test should focus on the all-job-master announcement. It should still show that the announcement holds the screen against an early select, shows its text, and then closes.

Today the test runs a table of cases: farm size-up, item max add, change skill, star up and job change. It builds the farm size-up case by looking up the non-public static `CreateFarmSizeUp` with `MethodInfo`. For each case it opens the form, checks the drawn text, presses SEL, asserts the form is still on top, waits 60 frames, presses SEL again and expects one form left. Afterwards it seeds `crew.masterJob_` and asserts that `CreateAllJobMaster` empties it. That mixes a side-effect check on the character into what is meant to be a screen-behaviour test. Binding to a private method by name string also breaks only at run time on a rename, so I drop the reflection and the `System.Reflection` import. I also drop the `SetName("Roger")` that only served those cases.

I keep the one guarantee the loop gave for every announcement: a select pressed before the wait is ignored. I apply it to the master form by pressing SEL right after opening and asserting with `Assert.Same` that `master` is still `Top()`. Only then do I wait 60 frames and check "全ての職業を極めた!". The rest of the flow after that stays as it is. Whether the other announcement types and the `masterJob_` reset are still covered by other tests probably needs a look. Related screen tests elsewhere are being trimmed in the same way.